Some local variable names in the pipeline code are hard to read. One is misspelled ("signiture") and hides the fact that it holds the whole logon result. Another uses a PascalCase name with an underscore ("Element_Ids") for a single element id. These should get clear, conventional camelCase names so the logon and product-building code is easier to follow. Behaviour must not change.

In the logon method, the value returned by resource.Logon(username, password) is stored in a local named signiture. That name is misspelled, and it also misleads: the object is a logon result, and the method reads its Signature property and copies it into resource.Signature and Settings.Default.PipelineSignature. I plan to rename it logonResult. In the product-building loop, the single BIMImportProductElementIds built from product.UniqueId is called Element_Ids. That is plural, PascalCase and underscored, but the comment just above says each import product carries exactly one element id. I'll call it elementId.

Both variables are locals, so renaming them touches only their declaration and their uses within the same method. No behaviour changes: the signature still flows to both places, and ElementIds still gets one entry. The same clean-up probably fits elsewhere, such as the loop variable i over ItemArray in the data access code and the stray indentation in the PipelineAPI product builder, so those can be tidied in the same pass. No new test is needed. The build plus the existing logon and import paths should behave exactly as before.